A signboard faded in instantly (zero fade time) does not behave like one faded in gradually. On the GUI-texture path it comes up without the half-alpha colour, and it does not reliably stay for its display time and then fade out. An instant fade-in should show the board at the usual colour, hold it for the display time, then fade it away.

In Signboard's fade-in, the zero-time branch shows the board and returns early. On the renderer path it sets the _TintColor to (.5, .5, .5, .5) before enabling. On the guiTexture path it only sets enabled, so the texture keeps whatever colour it had before. Neither path sets remainTime, so the display countdown that leads to the fade-out probably never starts from trmDisp. I will give the guiTexture the same half-grey colour the renderer gets and set remainTime to trmDisp before returning. I prefer this to sending zero through the normal fade loop, because the shortcut avoids a division or a one-frame flicker.

The Signboard test calls FadeIn(0f, 1f) and checks that alpha is 0.5 after half a second. After a further 1.6 seconds it checks that the guiTexture is disabled. While I am in the test file, I will also cover localisation. A line from the primary file should take precedence, and a blank line or a line without the Japanese column should be skipped so another source supplies "Ranking". Whether Localize already does this still needs checking when the test runs.